The customer-pricing test covers invoice lines but not the article row that SVArtykul.ZwrocArtykul returns for the same customer. A regression in retail price, discount percent or customer price on the article screen would go unnoticed. The test should also confirm those fields agree with the line prices. Its fixture should clean up leftover per-customer minimum-margin and customer price-list rows for customer 96500, so that earlier runs cannot skew the result.

The Customer(int waluta) helper removes and re-inserts the kontrahent row, its rabat rows and the 96590 main warehouse before seeding customer 96500. After that, the test checks only the computed sales lines: VAT, a negative sellable quantity, and a customer price that is not 90. The per-customer article row from ZwrocArtykul is never checked. I want to add a check that calls ZwrocArtykul(96501, 96500, waluta, true, 96590, false), splits the result on '|', and asserts that field 14 is the retail price of 100, field 38 is the discount of 10 and field 39 is the customer price of 90. I parse each with InvariantCulture so the locale of the test machine does not matter.

Adding this check makes the test sensitive to more per-customer pricing data. The cleanup only clears the tables it inserts into, so kontr_min_marza or cennik_kontrahenta rows left behind for 96500, perhaps by another test, could change the customer price. I'll add deletes for both tables in the opening Exec of the fixture. The finally block still drops only warehouse 96590, which I leave as it is. I expect these values to hold in every currency the test runs with, but I still need to confirm that the field positions agree with the serializer.